The external-systems controller code refers to ticket route completion modes and ticket statuses by names that no longer match the domain vocabulary the rest of the system uses for routes, statuses, window actions and authentication. The names that are there now blur what each state means. The controller should use the current member names everywhere, so that it builds against the shared model again and reads in the same terms as the kernel and the operator web app. Routing behaviour must stay exactly as it is: which places a ticket is sent to, and when an archived ticket is brought back.

This controller drives ticket routing from external payment and pass signals. It reads the CompleteMode of the dactyloscopy, medical and test routes to build the list of places a ticket may go. When it receives Dactylography, Test_pmnt, Test_pass, Med_pmnt and medicine pass attributes, it writes modes back through UpdateRouteCompleteMode. Right now it uses TicketRouteCompleteMode.NoCompleted, Completed and WaitEvents, and TicketStatus.Completed. These names no longer line up with the current vocabulary. The neighbouring code I am touching in the same pass moves the same modes and statuses to the new names, so leaving this file alone would break the build and keep two vocabularies alive.

The mapping comes from what each state means in this file. NoCompleted marks a route the ticket still has to pass, such as a paid analysis or a dactyloscopy it must take, so it becomes Next. Completed marks a route that is done or not needed, as with noneed, success and passed, so it becomes Archive. WaitEvents marks a route that is waiting on a payment, so it becomes WaitEvent. NotExists stays as it is. In the return-from-archive check, the ticket status Completed becomes TicketStatus.Archive, which also matches the intent of SetWalkingIfArchiveStatus. The mapping has to be one-to-one within this file. Otherwise conditions that compare modes against each other would change meaning: the bankRequired test, the "dactyloscopy pending and both analyses archived" branch, and the "both analyses pending" split between testBuffer and narkoBuffer.

I could keep the old names as aliases in the enum instead of editing call sites. I am not doing that, because it would leave two names for one value and keep the confusion this work is meant to remove. Renaming at the call sites keeps a single vocabulary across the kernel, the web app and this controller.

A few places need care. In the Test_pass "failed" case, the guard "if not Next, then WaitEvent" must keep its exact shape. A paid-but-failed test stays pending, and anything else goes back to waiting for payment. Medicine "interrupted" has the same guard but goes to Archive. The "passed" medicine case still breaks early when the flag is NotExists. The default route seeding in CreateRoutes must still create one pending route and three archived ones. I also need to check that the numeric values behind the renamed members are unchanged. Modes are persisted through UpdateRouteCompleteMode and statuses are stored, so a changed number would quietly reinterpret data that already exists.

Other code has to move with this file. The sibling routing code uses TicketStatus.InQueue, which becomes Walking, and its route-mode checks move to the new names. The kernel's window action handling moves to the new TicketAction, TicketStatus and WindowShowMode names. The operator web app's AuthenticationProvider.StubCas becomes Stub. Any remaining references elsewhere in the solution, such as views, SQL mappings or string-based lookups, probably need a look too.

Tests should pin down behaviour, not names. For each combination of dactyloscopy, medical and test modes, the computed place list should stay the same, including the bank and bank-buffer cases from SingleWindow or CommonBuffer. Each Test_pmnt and Med_pmnt value should write the expected mode. A failed test after payment should remain pending. A test that moves to WaitEvent while the ticket is archived should trigger the return-from-archive path.